The time manager throws a NullReferenceException in Awake. Setting TimeScale or IsPaused raises the time-scale-changed event before any handler is subscribed. Initialization should complete cleanly, and changing these properties should never crash, even with no listeners attached.

In Awake, the component sets Time, TimeScale = 1, IsPaused = true and ScenarioPercentage. The setters of TimeScale and IsPaused call OnTimeScaleChanged(ExecutingTimeScale) directly whenever the value differs from the stored one. The subscription OnTimeScaleChanged += TimeScaleChanged comes last, so during those assignments the delegate is probably still null. Invoking it then throws. This depends on whether the backing fields already hold the new values, but pausing is likely a real change.

I make two fixes. First, I subscribe TimeScaleChanged before the assignments, so the component's own handler sees the initial values. Second, I change both setters to OnTimeScaleChanged?.Invoke. Any later change still works if every external subscriber has unsubscribed. Reordering alone would still leave a crash if the handler list ever empties. A test should run Awake on a fresh instance without an exception. It should also check that TimeScaleChanged receives 0 when pausing, and that setting TimeScale with no subscribers does not throw.